When a validation fails because the configuration has an unknown method type or domain, the result details show a literal '{0}' where the offending value should appear. A missing-file error also shows a doubled backslash in the log message. Users reading the validation report and the log cannot tell which value or path caused the failure. The messages should show the actual type, domain and path.

In the validator's switch on vMethod.Type, the default case logs the error through string.Format with the type filled in. The text it appends to result.Details, though, is a bare string literal that still holds the "{0}" placeholder, so the report says "type '{0}' is invalid." The domain switch does the same with vMethod.Domain. My fix is to wrap both Details strings in string.Format with the same argument the logger already uses. I will keep the wording each one has now, so the domain message stays "validation method domain" even though the log says "validation domain". I am not moving the texts into a shared constant, because each message is used only once next to its log call.

The missing-file branch has a different problem. The log message is a verbatim string written as @"...{0}\\{1}...", so it prints two backslashes. The Details line next to it already uses a single backslash. I will make the log match that. A test should feed an invalid type and an invalid domain, then check that Details contains the real value and no "{0}".